Silently creating a RAM drive checks the requested size against the recommended RAM with its own unit conversion, apart from the size the RAM page itself plans to use. The two can disagree. Silent creation should accept or reject the same sizes the page would.

Before creating a drive silently, the code falls back to the settings page if the wizard is not unlocked, if CanMoveToNextPage(true, true) fails, or if the size is too large. It gets that size inline as Size times 1024 raised to (int)SizeMeasurement minus 2, then compares it with ReccommendedRAM. This ties the check to the numbering of the measurement enum and to a guess about which unit ReccommendedRAM uses. If either one is off, or changes later, the silent path lets through sizes the page would warn about, or blocks sizes it would allow.

The page already has PlannedSpace, which is probably the size it works out for its own display and checks. I will compare PlannedSpace with ReccommendedRAM so there is only one conversion. I should confirm that PlannedSpace uses the same unit as ReccommendedRAM and is current once the image path is set. I will leave the other two conditions and the fallback as they are. A test should try sizes just under and just over the recommended RAM in more than one unit, and check that silent creation and the settings fallback happen at the same point the page uses.